On the agreement screen, the buttons that open the agreement conditions, the shift start and finish break conditions, and the difference limits can fail with an unhandled exception. This happens, for example, when the statutory tab is active and the chosen statutory entry cannot be resolved, or when the dialog itself fails to load. Today such a failure escapes the click and can take down the screen, and any unsaved agreement edits are lost with it. Each of these buttons should instead report the problem to the user in a normal error message and leave the screen usable.

Each of the three handlers Btn_ConditionAgree_Click, Btn_Start_Time_Shift_1_Click and Btn_Finish_Time_Shift_1_Click follows the same pattern. It builds its dialog and sets Agree_Id. If Tab_Days is on index 7, the statutory tab, it sets Read_Statutory and Statutory_Id from Active_Statutory_Key(), shows the dialog and returns. Otherwise it sets ActiveDay from the tab index, hands over the matching temporary array (TmpConditionAgree or TmpAgreeArrayInDay), shows the dialog, enables the "Save" tool on ToolbarAgree and sets PressAgreeSave. Btn_Diff_Limit_Click does the same for FrmAgreeLimit, using DayNum and ActiveDayNum, but never touches the save state.

None of these handlers catches anything. An exception from Active_Statutory_Key(), from a dialog's constructor or load code, or from looking up the toolbar tool goes straight into the WinForms message loop. At best the user then sees the framework's unhandled-exception dialog. At worst the application closes with unsaved agreement edits in memory. The statutory path is probably the most exposed, because it depends on a selection in the statutory explorer being valid.

I could guard just the statutory branch, for instance by checking that a statutory item is active before calling Active_Statutory_Key(). That would miss failures inside the dialogs themselves, though, and those are just as likely to come from bad data. So I'm wrapping each handler's whole body, including ShowDialog, in a try/catch that shows the exception message in a MessageBox with an error icon. I'm using the same caption text, "שגיאה בשמירת הסכם", in all four handlers so the messages look consistent. The early return inside the statutory branch keeps working inside the try, so the statutory path still never enables Save.

Ordering matters here. Because the Save tool and PressAgreeSave are set after ShowDialog returns, an exception thrown while building or showing the dialog leaves Save untouched. That is the right outcome, since nothing was edited. If the failure comes from the toolbar lookup itself, the dialog's edits are already in the temp arrays but Save may not be enabled, and the message at least tells the user something went wrong. The catch swallows the exception entirely, so there is no logging. That should be acceptable for a UI guard at this level.

The statutory data these dialogs work with is also being tightened elsewhere. TmpAgreeControlArrayDayStatutory gets filled with Empty_Value for each DaySlotColumn right after it is sized. Because the rows no longer start out null, the statutory save loops stop skipping them. After reading, if the statutory tab is active and Explor_Statutory has an active item, the tab's selection-changed handler is raised again so the chosen day is redisplayed from what was read. Together, these should make the statutory path fail less often in the first place. The try/catch here is the safety net for whatever still goes wrong.

For tests, I want to check several paths. Forcing an exception on the statutory path, for example by making Active_Statutory_Key() fail, should produce the error message and no crash, and Save should stay disabled. On a weekday tab, a normal close of each of the three condition dialogs should enable Save and set PressAgreeSave. On the statutory tab, closing should change neither. For the limits dialog, a weekday tab should pass DayNum and ActiveDayNum as the tab index plus one, and the statutory tab should set ReadStatutory with the active key.